On the sale screen, with the second unit turned on, entering an other discount changes lines it should leave alone. For example, two boxes of a product packed twelve to a box at 5 a piece should stay 24 pieces, 120. After an other discount of 0% is entered with Enter, the line's amount can change, depending on which product happens to be first in the product master. The other discount should keep each line at its own pack size, so the quantities and amounts the user entered survive the discount.

When the other discount is applied, the code turns each line's quantity into units. It multiplies DcQuantity by a box size and then adds the loose units in DcQty2. It takes that box size from ClassForLocVar.dtProductMaster with a Where of d == d, which keeps every row, and then First(). So every line is multiplied by the QtyBox of whatever product heads the table, not by its own product's. The same expression appears a second time, where the base for the discount is built, and the two bases are meant to match. If the table is empty, First() throws. With the second unit off, the quantity is probably already in units, yet it still gets multiplied.

I could look the line's product up in dtProductMaster by its code. But the line was priced using its own conversion, held in DcConversion, which is the product's QtyBox, or 1 for a bundle. Reading that cell reuses the exact figure the price came from and needs no second lookup. It also cannot throw on a missing or empty table. When SecondUnitReqrd is not "True", the factor should be 1. I have to change both places the same way so the discount base and the per-line recalculation agree.

Nearby, the tax breakdown looks up the percentage in dtTaxMasters with Taxes[Tax, 3], which is the same value written into Cells[4]. Matching on TaxName probably needs Taxes[Tax, 0] instead. That needs a look, because a name that is not found makes First() throw partway through the discount.

The test should create a product with QtyBox 12, a sale rate of 5 and stock in a store. It should reload dtProductMaster the way the main window loads it, so that the first row is whatever the query returns and not the test product. It sets SecondUnitReqrd to "True" before that reload, adds two boxes at 5, and checks that DcAmt is 120 both before and after entering 0 in txtOtherDiscPer and pressing Enter. If the assertion fails, its message should include any dialogs that were shown. The test should remove the product afterwards.